When I reopen the SMTP parameters dialog and click OK without touching the password, the saved SMTP password is not kept as it was. Reopening the dialog to check or change other settings should leave the stored password intact, so users do not have to retype it every time they confirm the dialog.

Today the SMTP dialog's load code fills txtPassword with the placeholder "\x07\r\n" and clears txtConfirmPassword, instead of showing the real password. The caller fills m_Host, m_Port, m_User and the other fields from GetSMTPSettings, but it never passes sPassword into the dialog. So pressing OK on an untouched dialog submits the placeholder and an empty confirmation, not the stored value. The clean fix is to hand the stored password to the dialog the same way the other fields are handed over. The caller should set oDialog.m_Password = sPassword, and the dialog should load m_Password into both password boxes so the confirmation check passes. I could teach the save path to recognise the placeholder and skip the password, but that keeps a magic string alive. The plain round trip is simpler. If the stored password is empty, both boxes start empty, which still matches.

I'm also fixing ServiceController handling in the refresh and setter code: the old controller is disposed before it is replaced, and on failure before it is dropped. The existing SMTP test should extend its name and flow. After storing the settings, it clicks btnSMTPParameters and presses OK untouched. It then asserts GetSMTPSettings still returns "pw".